The seller sales-by-product report (pcr10e) has no test for an item sold with quantity zero. Averaging price over quantity could fail or drop that product. The report must still print the product's line, with average price 0, and the report's totals. Sellers do record zero-quantity items, and they still need a complete report. I want a regression test that locks this in.

The report is called through the `fldcrpro2` object with company, branch, a date range and a seller code. It reads seller movements from CRMov2 and their items from CRMov4, then prints one line per product and a totals section. The average price is probably derived by dividing value by quantity. A quantity of 0 is the case that could throw, or that could make the report skip the product or stop before the totals. I am not changing the report itself. I am adding a test in the existing style: seed one CRMov2 header and one CRMov4 item for a throwaway company, 922, with seller 'JOAO' and product 77 'PARAFUSO' at quantity 0 and unit value 10. The test then calls `pcr10e` over April 2026 using `Db.Call` and reads what `GxReportPrinter.Last` captured across all pages.

The assertions check that "PARAFUSO" and "Total" appear in the printed text. That proves the product line and the totals both survive. I avoid asserting an exact formatted "0" for the average because number formatting and column layout are fragile. Cleanup goes in the finally block. It removes CETM1 rows for company 922 as well as running `Clean()`, since the report probably writes working rows into CETM1 that `Clean()` may not cover. That needs a look so later tests stay isolated.